The parameter change log has no distinct kind of entry for a tolerance, for a trackbar's values, or for an archive revision. Code that reads or builds the log cannot tell these entries apart from other values. Each should become its own entry kind. Tolerance and trackbar entries should show exactly the text the log wrote, and a revision entry should show the revision's own text. The load path also needs to build cleanly again.

Today the log has plain item types such as ChangeLogItem_Unparsed, which keeps the text as written. It also has numeric items whose ToString goes through Misc.Text.Number.Format. A tolerance or trackbar value would land as a generic unparsed item, so its kind is lost. I'll add two thin subclasses of ChangeLogItem_Unparsed, one for tolerances (limits in logged order) and one for trackbars. Each only forwards the string to the base constructor, so display and storage stay what the base class does. I prefer this to parsing the limits into numbers: the logged order and format must show unchanged, and the base class already does that. For archive revisions I'll add a ChangeLogItem subclass that holds an InspectionManagerLib.ArchiveFile.Revision read-only, exposes it as _Revision, and returns the revision's ToString.

Separately, the load code calls MsgAndToken.TryParse(tokenStr, ref mt). I'm changing that to out, which probably matches how TryParse declares its parameter now; I should confirm against its declaration. A test should check that both new unparsed kinds return their input text unchanged, including the order of tolerance limits. It should also check that a revision item shows the revision's own text.